The contact-building code in the Statistics namespace is hard to follow because it reaches entities and tiles through members whose names say nothing. Examples are the type excluded from the item tracker, the per-body contact list, the solidity check, the collision shape and the tile flag that feeds `isRotating`. Anyone fixing a contact bug first has to work out what each one means. This code should use clearly named members for the same data, so the logic reads as what it does. Contact generation, filtering and reset behaviour must stay exactly the same.

Today the constructor builds the item tracker from an `AndFilter`. It keeps `PhysicsBody` entities and uses a `NotFilter` to drop anything of type `ja`. Reset walks every contact, clears `s()` on both the primary and secondary body, then clears the shared list and releases the pool. The tile path passes the negation of the tile's `Dca` field as `isRotating`, which skips the immovable-object visibility test in `AddContact`. `ExtentsOverlap` bails out when `r()` is false and reads min and max extents from `S()`. `AddContact` asks `S()` to collide and stores the result with `s().Add` on both bodies. The logic holds up, but the meaning of `ja`, `s`, `S`, `r` and `Dca` is unclear and has to be worked out each time.

The entity interface already declares `Collider()` returning a `Profiles.Shape`. I plan to give it a `Contacts` list and an `IsSolid` flag, each with a short doc comment. This code then replaces `S()`, `s()` and `r()` with those members. Excluding `IKinematic` names the excluded type directly. The tile's activity comes through `GetActive()`, which I make public on the entity class. I also update the nearby comment to say "active flag" instead of `Dca`. I prefer renaming the underlying members to adding readable wrappers beside the old ones, because wrappers would leave two names for the same storage.

The key risk is semantic drift. `Contacts` has to hand back the same list that `s()` returned; in the gameplay class it becomes a property over `trackedParts`, replacing `GetTrackedParts`. If it were a copy, Reset would empty a throwaway and stale contacts would pile up. Likewise `IsSolid` must match `r()`, `Collider()` must be the same shape as `S()`, and `GetActive()` must read the same field as `Dca`. If the last of these differs, the skipped visibility test changes. Each equivalence still needs a look. Every implementer of the interface must gain the two new members, and callers of `GetTrackedParts` must move over.

A test should check several things. After a valid contact, it should appear in both bodies' `Contacts` and in the shared list, and Reset should leave all three empty. A non-solid static block should make `ExtentsOverlap` return false. An inactive tile should produce a contact created with `isRotating` true. Kinematic bodies should stay out of the tracker.